While a stage is running, the timer's tenths digit is off by one tenth. At a whole second it reads 9 when it should read 0, so the clock can show something like "30.9" when "30.0" is expected. The tenths should count 9 down to 0 in step with the seconds.

The fraction method takes Mathf.CeilToInt(Time.time*10) % 10 and returns 10 - time - 1. That is always a digit from 0 to 9, but the mapping is shifted by one. When the ceiling lands on a whole second, time is 0 and the method returns 9. When time is 9 it returns 0. At Time.time 12.34 it gives 5. The tenths digit is the complement of the elapsed fraction, so it should be (10 - time) % 10. That gives 6 in the 12.34 case, 0 at a whole second, and 9 just after one, when time becomes 1. Taking the modulo is the simplest fix because it keeps the existing ceiling arithmetic and only drops the extra minus one and wraps the result with % 10. Switching to a floor-based formula would change behaviour at other boundaries too, and that could drift against however the seconds digits are computed, which I still need to look at. Outside STAGE_RUNNING the method still returns "0".

A test should start a stage and check the label after each step. It should read 30.0 right after starting. After short waits it should read 29.9, then 29.1, then 29.0, then 28.9. This pins both the wrap at the whole second and the first tenth after it.